The code chooses its object-lookup scope from a mix of different `FindRange` values, such as `All`, `Latest`, `Never`, `Root` and `AllVersions`. We want every lookup to use one agreed range, so the same question always searches the same scope wherever it is asked.

The unit-of-measure service still uses its own choice in each catalog check. That covers duplicate unit and dimension symbols, the base-unit check, dependent units and the "ignore this id" uniqueness checks. These should follow the common range like every other caller. Users should see the same validation results as before.

Six methods in `UnitOfMeasureService` follow the same pattern. Each gets the `Config.IceNet.UnitOfMeasure` folder and resolves the object type, either `IceNet.UnitOfMeasure.Unit` or `IceNet.UnitOfMeasure.UnitDimension`. It then calls `ModelUtils.GetObjectsWithAttributeValue` with `FindRange.All`, that folder, an attribute definition, the value to match and a trailing 0. The attribute is `CatalogSymbol`, `IsBaseUnit` or `BaseUnitSymbol`. The results are then filtered again in memory:
- `Any` on a matching `CatalogSymbol` for the duplicate checks.
- `All` with `CatalogSymbol != unitSymbol` for the base-unit check.
- `Where(Id != ...IdToIgnore)` for the uniqueness checks that skip the object being edited.
- A plain `Length > 0` test for units that reference a base unit.

The need does not come from this service. Across the project, callers are being moved off their assorted `FindRange` values onto a single `FindRange.Global`. This includes:
- The generated BatchHub query specs that set `Range` to `Latest` or `Never`.
- Queue and worker-config lookups that used `Root`, `ThisOnly`, `Folders` or `BothIgnoreCase`.
- Setup migrations that used `AllVersions`.
- A test that used `ExactFolderTree`.

This service is just one more caller. If `FindRange.All` is dropped or stops being the supported choice, these six calls are where it breaks, so I switch each one to `FindRange.Global`.

I keep the change to the argument only. One could replace these calls with a dedicated query spec, or merge the six near-identical lookups into a helper. Doing so would mix a refactor into what should be a mechanical migration, and make any behaviour change harder to spot. The folder, the attribute definition, the value and the 0 all stay as they are. So do the in-memory filters after each call. Those filters also act as a safety net for five of the calls: even if the new range returns a slightly different candidate set, the final decision still rests on the exact `CatalogSymbol` or `Id` comparison, while the `BaseUnitSymbol` call rests only on `Length > 0`.

The edge case I need to check is whether `Global` with an explicit folder searches the same set of objects that `All` did. If it is wider, the duplicate checks could pick up symbols from outside the unit-of-measure folder and reject valid entries. If it is narrower, for example latest versions only, a duplicate could slip through. The `IsBaseUnit` check, which passes `true`, and the `BaseUnitSymbol` dependency check depend on this in the same way. I also want to confirm what the 0 limit means under the new range, probably "no limit". Elsewhere in the same migration, some query fields move from `FindFieldType.Guid` to `FindFieldType.Id`. That does not touch this service, but it tells me the enum work is broader than ranges alone.

A test should:
- Create a dimension and a unit in the catalog folder, then assert that adding a second one with the same `CatalogSymbol` is still refused.
- Assert that the same-symbol check passes when the only match is the object being edited, that is, its id is the one ignored.
- Assert that a unit referenced through `BaseUnitSymbol` is still reported as in use.
- Assert that the base-unit check still recognises an existing base unit by symbol.